After the move to the new build, several things the desktop program needs only fail once it is running. These include theme dictionaries, edge and node templates, the main window's markup and icons, the log configuration beside the executable, and the About dialog's link time. A missing or renamed resource shows up as a blank control or a crash, not as a build error. The test suite should fail whenever the built program's assemblies or output folder lack anything the code looks up by name, so that packaging mistakes are caught before anyone runs the application.

The test class already checks that every reference of the built assemblies resolves from the test folder, the program folder above it, the framework folder or the Windows Desktop set. The only exceptions allowed are the Oracle.ManagedDataAccess names. That covers code dependencies but not resources. WPF resources are looked up by string: generic.baml themes through ThemeInfo, pack URIs in merged dictionaries, the StartupUri in App.xaml, and icon paths in the main window. A wrong build action, a changed root namespace or a moved file compiles fine and only breaks at runtime. The program folder is the parent of Folder, so the test can inspect exactly what ships.

I want one test that reads each relevant assembly's ".g.resources" manifest stream and compares the keys with what the code asks for. For each file I list the baml entries the code depends on. Those are the themes/generic.baml of PMCubeExplorer.Commons.UI, Fluent and Xceed.Wpf.Toolkit, then VisualizationV3's defaultedge, nodes and perspectivespanel dictionaries, then the process map plugin's resources/edge.baml under Plugins, and finally mainwindow.baml in MainV3. A short comment on each entry names who loads it, so that a failure points at the consumer. WPF stores these keys lowercased, so the expected names are written in lowercase.

I load the assemblies in a fresh collectible AssemblyLoadContext instead of with Assembly.LoadFrom. The test process may already have some of them loaded in the default context from the test folder, and I want the copies in the program folder, not whatever got resolved first. I only read manifest streams, so no dependencies need to resolve. A small helper turns one file into the set of resource names by enumerating the ResourceReader entries as DictionaryEntry keys.

The icons are the less obvious part. They are named inside the compiled main window, not in code. Rather than keeping a list by hand, I pull the raw bytes of mainwindow.baml with GetResourceData. Then I search the UTF-8 text for paths under Images or Resources ending in .ico, lowercase them, and require each one to be a resource of MainV3. I also assert the count of 21. Without it, a change to the baml encoding or the regex that matched nothing would pass silently. If icons are added or removed on purpose, that number needs to be updated.

Two smaller things depend on the output folder. First, startup reads Log4Net.config next to the program, so the test asserts that file exists there. Second, the About dialog shows a link time taken from the PE header. The SDK's deterministic builds would put a hash in TimeDateStamp, so the test reads the COFF header with PEReader. It requires the timestamp, read as unsigned Unix seconds, to be no older than 30 days and no more than one minute in the future. That only holds if the project turns determinism off, so it pins that setting. The 30-day bound does assume the program folder was rebuilt recently. The same About dialog also opens its hyperlink with Process.Start, which on the new runtime needs UseShellExecute set to true to open a URL. That fix goes alongside, though this test does not exercise it.

The test should pin down each named resource per assembly, every icon path the main window names and their count, the presence of the log configuration, and a recent, non-hash link time. It should not reach into runtime behaviour such as actually applying a theme.